In the GSTR credit/debit note reconciliation grids, editing or deleting cells sometimes crashes or changes the wrong row. When a note list has a row with no GSTIN or no note number, the action mark cannot be spread to matching notes. A supplier GSTIN shorter than two characters breaks the IGST versus CGST/SGST split. In the "not in GST auto-fill" grid and in the Delete-key handlers, the row that gets changed is the selected row, not the row of the cell being worked on. Edits must apply to the right row, and incomplete data must not break them.

Edits are handled in two places: one for notes not in the saved data, and one for register notes missing from the portal data, `CurrentCellEndEditCDNNotInGstAutoFillEvent`. Both spread an action mark to every note in `CDNNotInSavedData` or `CDNNotInGSTAutoFillData` whose trimmed, upper-cased CTIN and note number match and whose `NoteDate` is equal. The predicate calls `x.CTIN.ToString()` and `x.NoteNum.ToString()` on every candidate row, so one row with a null CTIN or null note number throws while the `Where` runs. That stops the spread for every note in the list, not only the bad one.

My fix is a null-conditional on the candidate side. A null CTIN or NoteNum then gives null, and null never equals the non-null trimmed string on the other side, so incomplete rows never match. That is the behaviour I want, and I will say so in the comment next to the predicate. I am not filtering nulls in a separate step, because the null-conditional keeps the one-line rule the two grids share and leaves "ab12 " matching "AB12". The right-hand side still calls `CTIN.ToString()` and `Notenum.ToString()` on the edited row's own values. I will check that the code above guarantees those are non-null.

The tax split compares `GSTIN.Substring(0, 2)` with `CTIN?.ToString()?.Substring(0, 2)`. The null-conditional covers a null CTIN, but not a short one: `Substring(0, 2)` on a one-character string throws `ArgumentOutOfRangeException`. I will guard on `CTIN.Length >= 2` and use null otherwise, so a short CTIN goes to the IGST branch, the same as a differing state code. This uses `.Length` directly and drops the old `?.`, so it assumes CTIN is a non-null string at this point in both handlers. That needs a check against the earlier guards; if it can be null here, the guard must cover it too. The existing comment gets one sentence explaining the short-CTIN case.

The wrong-row problem comes from `sfGrid.SelectedItems[0]`. That is the first selected record, which need not be the row whose cell just finished editing. It can also be empty, and then indexing throws. `CurrentCellInfo.RowData` names the row the user is actually on, and the doc comment says this handler takes its row from the first selected item rather than the current cell. I will switch `CurrentCellEndEditCDNNotInGstAutoFillEvent` to it and update its summary. The four Delete-key handlers read and clear `cmt.CurrentColumn.MappingName` on `SelectedItems[0]`, so the same mismatch can clear a value on a row the user is not on. They get the same change, so the column and the row come from one cell.

One edge I still need to look at: pressing Delete when there is no current cell. `CurrentCellInfo` or `CurrentColumn` could then be null. Each handler has its own `if (CDN == null) return;` or value check, and probably a surrounding exception handler, but I will confirm this instead of assuming it. I will also check that the null written to the unused tax columns is unaffected, since only the branch condition changes.

Tests should cover these cases:
- A note list with a null-CTIN row and a null-NoteNum row does not throw, and neither row gets the action mark.
- A matching row differing only by case and trailing spaces still gets marked.
- A one-character CTIN lands in IGST with CGST and SGST null.
- A same-state CTIN still splits 1000 at rate 18 into 90 and 90.
- Editing a cell on one row while another row is selected updates only the edited row.
- Pressing Delete with nothing selected clears the current cell instead of throwing.